The local names in this browser's application lookup no longer describe what they hold. The dictionary called `dicAll` does not hold every application, only the ones that are not primary. `rowkey` is really an application key, not a row number. `productFamilyKey` is the parsed product family itself, not a key. Anyone reading the loading or open-viewer logic is misled about what each value is. I want these locals named for their actual meaning, matching the cleanup going on in sibling browsers. Nothing the browser loads or opens should change.

The method that builds the applications table creates two dictionaries keyed by int, `dicPrimary` and `dicAll`. It passes both into `LoadData` once for each product whose server licence has been purchased: Building, Use, Planning and Project. If every load succeeds, it hands both to `CreateTableFromComponents`; on failure it returns an empty table. The open handler splits the key on `_KeyDelimiter` and parses the product name into a `CDRProductFamily` called `productFamilyKey`. It parses the number into `rowkey`, then switches on the family to open one of four viewer applets. SUBDIVISIONS goes to the Use viewer.

The trouble is purely in the names. `dicAll` suggests a superset of everything loaded, but it is the companion to the primary set. I believe it holds the associated entries. Before settling on `associated`, I still want to confirm against `LoadData`'s parameter names that this second dictionary really plays that role. `rowkey` reads like a table row index, but it is the application key the viewer applet loads. `productFamilyKey` is the enum value, not a key into anything. The sibling browsers in this namespace are getting the same treatment (`accKey` becomes `licenseKey`, `compList_CdrProductFamily` becomes `applications`), so these names should follow the same plain style.

I am keeping this to a rename of locals only. The call shapes, the order of the licence-gated loads, the `+=` accumulation of `Result`, and the switch arms all stay as they are. I considered merging the four near-identical `LoadData` calls into a loop over product names, since the code clearly invites it. That would mix a behavioural refactor into what should be a no-risk readability change, so I am leaving it for a separate piece of work. Likewise, I am not touching what happens to unknown families or non-numeric keys. The existing comment notes those throw, and that stays true.

The edge cases for a rename are collisions and shadowing. I need to check that nothing else in these methods already uses `primary`, `associated`, `applicationKey` or `productFamily`, whether as a local, a parameter or a field. Otherwise the new names could silently bind to the wrong thing. `productFamily` is safe against the enum type because the type is always written fully qualified as `Welririx.CDR.CDRProductFamily`. The `out table` parameter is not renamed, so callers are unaffected.

Nothing outside these two methods references the locals, so no other code in this file needs to follow. Comments that mention the old names would need updating. The ones I am aware of describe behaviour rather than naming variables, so they can probably stay. A search for `dicAll`, `dicPrimary` and `rowkey` across the file will confirm nothing is left behind.

A test should pin down that behaviour is unchanged. Given a key such as a family name plus a number, the handler should open the expected applet with that number. BUILDING, PLANNING and PROJECTS should open their own viewers, and SUBDIVISIONS should open the Use viewer. A family outside those four should return Success without opening anything. For the table builder, the rows produced for a record with primary and associated applications should be identical before and after the rename.